In CharacterInstructionWalkToLocation.Run, the local holding the walk's finish distance is named num. The name says nothing about its role, so a reader has to trace it into the movement controller call to understand it. It should be renamed to say what it is, with no change in behaviour.

Run picks 0.1 for a soft walk and 0.2 otherwise, and stores it in a float called num. It refreshes m_cachedWalkPath through GetWalkPath, passing the old path back in for reuse. It then hands that float to WalkTowardsWithThresholdIsFinished as the distance within which the walk counts as done, and returns IsFinished when that call reports completion. The comment above already explains the value, but the variable name does not carry that meaning anywhere it is used. I'll rename it finishThreshold, which matches the comment and the word "Threshold" in the method it feeds.

The rename covers only the declaration and its single use. The ternary, the 0.1 and 0.2 values, the path caching and the m_isSoft argument all stay exactly as they are. The same kind of cleanup is happening in other classes with similar placeholder locals, so this fits that pass. Since nothing observable changes, a test only needs to confirm the instruction still finishes at the same distances for soft and normal walks.